When an application path reset fails, for example because the client's token is wrong, ResetApplicatioPath only logs the error and returns as if nothing happened. Callers cannot tell that the reset failed. The failure should reach the caller as a service fault.

Today ResetApplicatioPath calls cmsBusiness.ResetApplicationPath and ignores its result. It also catches every exception, writes it to ApplicationLog, and returns normally. So both a failed result, such as a bad token, and a thrown error look like success to the client. The method appears to hand nothing back, so the natural channel for a failure is a FaultException. When result.IsSuccess is false I throw one with result.ResultMessage. In the catch I keep the log call and then throw a FaultException with the exception's message. Changing the operation to return a result object would also work, but it changes the service contract for existing callers.

One edge case: the FaultException thrown inside the try is caught by the general catch. It gets logged and rethrown as a fresh FaultException with the same message. That still reaches the caller, but it is worth knowing. For tests, I extend the login test: after a successful login, I set client.Token to "wrong" and assert that ResetApplicatioPath throws FaultException. I also pin down UpdateApplicationPath by overwriting the clients file at Settings + CmsResources.CMSClientsFilePath with "not xml" and asserting the result is not a success.